Test comments across the suite carry bare tags like "J29", "J32" and "J35" that point to nothing a reader can look up. They should go, leaving each test's comment to explain itself, or no comment where the test name already says enough.

In UiTests, three tests have labels. The joystick test's comment begins with "J29:" before a useful note: the 1136x640 screen is seen 1:1 by the UI camera, so UI units are screen pixels minus (568, 320). FoldMovesAnchorsBothWaysAndCallsBackOnce has only "// J32" above it, and ShowFpsShowsTheSmoothedFrameTime has only "// J35". The tags mean nothing to anyone reading the tests. They are also inconsistent with the other test files, which I am cleaning the same way: there the "J27", "J28", "J30" and "J33" prefixes go and the sentences after them stay.

So for the joystick test I drop the prefix, capitalise "Screen", and keep the coordinate note, because it explains the numbers in the test. The two comments that hold only a tag carry no information, so I delete them outright rather than write new prose that repeats the test names. Nothing else changes, and no behaviour is affected. The check is simply that the suite still builds and runs the same tests.